The Lua bindings that let scripts change an NGUI button's normal, highlight and pressed sprites and enable or disable it use an awkward local variable name, `uIButton`, in each handler. The odd casing makes these short functions harder to read and scan. Please give the local a clear, conventional name throughout these handlers. Nothing visible to Lua should change: usage strings, argument checks, type checks and what each call does to the button must stay exactly as they are. This is a readability cleanup so the next person can follow and extend the bindings more easily.

Five handlers have the same shape. One checks its first argument with LuaScriptMgr.CheckTypes(L, 1, typeof(UIButton)). The others, behind the "Usage: SetHighlightTexture", "Usage: SetPressedTexture", "Usage: Enable" and "Usage: Disable" argument checks, use LuaRgsHelper.IsType(1, typeof(UIButton)). Each then fetches the button with LuaRgsHelper.Get<UIButton>(1) into a local named `uIButton`. The handlers assign normalSprite, hoverSprite or pressedSprite from a string argument, or set isEnabled to true or false. The `uIButton` name is unclear. Its odd capitalisation reads like a typo and clashes with the naming used elsewhere in the file.

I'll rename the local to `button` in all five places. It is scoped to a single if block and used once or twice, so a short plain name is enough. I'm not pulling the fetch-and-assign pattern into a shared helper, even though the repetition invites it. That would change the structure of the bindings, and the goal here is readability with no change in behaviour. I'm also leaving the first handler's CheckTypes call as it is, even though the comment above it mentions LuaRgsHelper.IsType and the other handlers use IsType. Swapping the check could change which Lua values are accepted, and that needs its own look rather than riding along with a rename.

The risk is low because the locals don't escape their blocks, so nothing outside these functions can refer to them. I still need to confirm that no other `button` identifier sits in an enclosing scope of these methods, such as a parameter or field, that the new local would shadow or clash with. Everything else in these handlers keeps its current form: the existing comments about sprite names and isEnabled, the usage strings, and the else branches. No other file needs to change.

A test should pin down that behaviour is the same as before. Calling each binding from Lua with a UIButton should set normalSprite, hoverSprite and pressedSprite to the given string, and Enable and Disable should set isEnabled to true and false. Passing a non-button first argument should still take the existing else path, and passing too few arguments should still trigger the same usage messages.